The generate-item form's status updates ("ReadingComponents", "UpdatingPartsList") call an unqualified `Application.DoEvents()`. This does not reliably reach the Windows Forms message pump, probably because the name is ambiguous with the AutoCAD `Application`. The form should build and run the same way under real AutoCAD and under the test host, so item generation can be exercised in tests.

Before two long steps, FGenerateItem sets `lblStatus.Text` and calls `Application.DoEvents()` so the label repaints. These steps are reading the components and calling `UpdatePartListTableforActiveSystem`. Code that drives AutoCAD usually has both System.Windows.Forms and Autodesk.AutoCAD.ApplicationServices in scope, and two of the new tests alias `Application` to the AutoCAD core class. So in this file the bare name probably resolves to the AutoCAD `Application`, or is ambiguous, and that class has no `DoEvents`. The file's imports still need a look to confirm which case applies.

I could add an import alias at the top of the file instead. But that would change what every other `Application` reference in the form means, such as any `DocumentManager` use. Fully qualifying just these two calls as `System.Windows.Forms.Application.DoEvents()` is narrower and leaves the rest untouched. Other `DoEvents` calls in this file and in sibling forms need the same check. A test should drive generation through the host and confirm the parts list still updates.